After the first level, the level time used for scoring never changes. Every later level is scored against the total time worked out for the first level, so scores are wrong whenever levels differ in length. Each level should be scored against its own total time.

Right now totalLeveTime starts at -1, and CountLevelScore fills it in on its first call. The field comment says it is then kept from then on. LoadSelectedLevelInfo rebuilds the per-level state: scoreArray gets SCORE_COUNT_FOR_ROUND for each round, and maxScoreCount is set from rounesCount. It never touches totalLeveTime. So once a LevelManager has scored one level, later levels reuse that stale value. The simplest fix is to set totalLeveTime back to -1 at the end of LoadSelectedLevelInfo. CountLevelScore's existing "compute on first call" logic then runs again for each new level. This keeps that logic in one place, rather than computing the time eagerly during loading, where the inputs CountLevelScore uses may not be ready yet. I also need to update the field's doc comment to describe the per-level reset.

The value is an ObscuredFloat, so assigning -1 goes through the same conversion as the initializer. CountLevelScore probably checks for -1 (or below zero); I still need to confirm that. A test should load level A, score it, load level B, score it, and check that B's total time is based on B's own data. It should also check that replaying the same level recomputes the value rather than going wrong.